On the profile editing screen, the gender and city pickers sometimes show empty values after loading, even though the contact has a gender and a city set. Saving without touching them can then clear the user's gender or city. The pickers should reliably show the contact's current gender and city once the data has loaded.

At the moment, the loading code fills CityItemDictionary, then sets PickerItems and PickerCityItems, and then sets ControlWord, Email, Gender, City and Home from App.AccountService.CurrentContact. It does all of this on whatever thread the load runs on, which is probably a background thread. The property-changed notifications then reach the bound pickers in an order I don't control. If a picker gets its selected value before its item list, it can't match the value. When the items arrive afterwards, it writes an empty selection back through the binding, and Gender or City gets blanked.

My fix is to run the item and value assignments together on the UI thread with Device.InvokeOnMainThreadAsync. That way the bindings apply in source order: items first, then values. I'll block with Wait() so that the CellHeight step that follows still runs after these values are in place, as it does now. One catch needs a look: if this code can ever already be running on the main thread, Wait() could deadlock, so I need to confirm the calling context. A test should load a contact with a known gender and city and assert that both stay non-empty after load, and that saving keeps them.